In the double (apply) list, closing cards goes wrong in several ways. If I close a card above the one I have selected, and then close the selected card, its messages stay on screen. When enough cards close that the scrollbar goes away, the remaining cards can stay scrolled up out of view. When the last card closes, the "no apply" message does not come back. Closing cards should keep the selection, the scroll position and the empty-list message correct.

The list tracks the selection by `_SelectedIndex`, and it finds cards by their `Index`. The comments say that index must match the card's position in the list. Closing a card removes it by position, and the later cards probably shift up. The close path handles only the case where the closed card is the selected one: it clears the messages through `ClearMessageHandler`. When a card above the selection closes, `_SelectedIndex` is left one too high. Closing the selected card later then no longer matches, and the messages are never cleared. The fix is to decrement `_SelectedIndex` when the closed index is below it. I could look the selection up again by `_SelectedApplyId` instead, but the index is already how this code finds the previous card, so keeping it in step is the smaller change. I also guard the `FirstOrDefault` lookups against null entries in `_Panels`.

`ResortPanels` returns early when `_Panels` is empty, so the `lblNoApply` visibility has to be set before that return. When `sbScroll` becomes hidden, `pnlInner.Top` keeps whatever offset the scroll gave it. So I reset `sbScroll.Value` and `pnlInner.Top` to 0 in that case. A test should start with eight cards and scroll to the bottom. It then selects the third card, closes the first, and closes the selected one. It should check that the clear handler runs exactly once, and that the scrollbar is hidden with `pnlInner.Top` back at 0.